In the job tests, the helper that starts a run returns right after the character is clicked, before the player ship has finished its first frame. That is why several tests add their own extra frame before they do anything. The pirate start test also checks the ship's position with an exact vector comparison, which is fragile. Starting a run in a test should leave the ship fully started. The position check should accept tiny floating-point differences, so the tests read clearly and do not fail for the wrong reasons.

Right now `Play` holds the gameplay for one frame, clicks the character button, and returns. The ship is activated by that click, but its own Start runs only in the next frame. Some tests therefore call `Host.Hold(gameplay, 1)` themselves right after `Play`: the core-crush test, the last-beacon test, and the `ReachFirstBeacon` helper. The pirate start test does not hold, and it compares `playerShip.transform.position` to `new Vector3(-50, 0)` with exact equality.

I'll move that frame into `Play`, after the click, with a short comment saying the ship's Start runs in the run's first frame. The three places that held on their own then drop their extra frame, so they keep the same total count of frames after the click. The alternative is to leave `Play` as it is and keep adding holds in each test. That spreads one timing rule across many tests and is easy to forget in new ones.

Because the start test now sees the ship after one frame has passed, its position may not be exactly the spawn point. I'll assert x at -50 and y at 0 separately, each to 2 decimal places, instead of comparing whole vectors. The sprite name, music, and select-screen assertions stay as they are. Other tests that call `Play` without adding their own hold now get one more frame than before. Whether each still holds up probably needs a quick look, though most of them seem to check state that one frame would not disturb.